The Smart Import button on the main screen opens the Excel import screen for every account, ignoring whether the account's plan includes Smart Import. It should respect feature access like a gated feature, and imports started from it should be recorded as Smart Import usage, not plain Excel imports.

Right now btnSmartImport_Click is a one-line lambda that calls ShowScreen with a new frmExcelImport. It has no access check, and the form it opens looks exactly like a generic Excel import. So the button offers no distinct Smart Import behaviour, and anyone can open it. The fix is to turn the handler into a block body. It calls FeatureAccess.EnsureCanOpen with AccountType.SmartImport and only calls ShowScreen when that returns true. When it does open, it builds the form with CountsAsSmartImport set to true. I'm assuming EnsureCanOpen handles any user-facing message itself, so the handler just stays quiet on false. That should be confirmed.

I'd rather put the gate at the button than inside frmExcelImport. The same form probably serves plain Excel import elsewhere, and only this entry point should be gated and counted. The other buttons stay as they are. The property on frmExcelImport still needs checking to confirm the form actually uses it when it records usage. A test should confirm two things: a denied account never gets the form constructed, and an allowed account gets a form with CountsAsSmartImport set to true.